The player's locomotion state machine never runs: it is not created, does not start in the Idle state from the States asset, and is never updated each frame, so locomotion states have no effect. Separately, a jump pressed after some idle time can be dropped or treated as stale. Each jump request should count as fresh, and the state machine should start in Idle and update every frame.

Right now Awake only hooks the motor to this controller and stores the standing capsule values. Update only turns input into world directions through SetInternalInputVariables. Nothing builds the LocomotionFSM, so nothing drives it. I'll create it in Awake and set its current state to Idle from PlayerLocomotionStatesSO.GetLocomotionStates(). That asset now starts Idle as a new PlayerIdleState instead of leaving it null. Then I'll call Enter once, so Idle sets walk speed and the not-moving flags. In Update, I'll run ExecuteCurrentState with Time.deltaTime after the input variables are set, so states read this frame's input. GetLocomotionStates returns a static instance, and that has to be assigned before Awake. That ordering still needs a look.

For jumping, both branches that set _jumpRequested leave _timeSinceJumpRequested alone. A new request probably inherits time left over from an older one and fails the grace window. I'll reset the timer to zero wherever the request is set. Tests should check that after the scene is built the FSM is in Idle and has been entered, and that a jump pressed long after the last one still fires.